When following-error control or velocity-tracking control is turned on, the drive manager sometimes overwrites the configured error window with the maximum value, which effectively disables monitoring and discards the user's setting. A window should be forced to maximum only when its control is actually off.

Today both blocks work the same way. If the leading condition holds, the window gets a default: 10 degrees for FollowingErrorWindow via PositionDeg2Incs_itf, and 50 rpm for VelocityTrackingErrorWindow via the velocity factors. In every other case the window is set to uint.MaxValue. The leading condition is probably more than the enable flag alone, for example "enabled and not yet configured". That means an enabled control whose window already holds a real value lands in the else branch, and its window is blown out to uint.MaxValue.

I'll narrow each else so it fires only on !followingControlEnabled and !velocityTrackingControlEnabled. I'm choosing this over rewriting the first condition so the default-seeding logic stays as it is. When a control is enabled and the first condition doesn't hold, the window now keeps its current value. I should still check how both flags and windows are initialized, so a fresh enable still gets its default. Tests should pin down four cases: enabling seeds the default, an enabled control keeps a custom window, disabling sets uint.MaxValue, and the two windows behave the same way.